CreateView takes its view-object argument by reference, but the handler it forwards to treats that argument as output-only. It should expose the argument as an output parameter too, documented as null when no handler is set. Callers then need no initial value, and the signature agrees with the handler's.

Today CreateView takes c as ref. When m_CreateViewDelegate is set, it passes c straight into the handler as out. When no handler is set, it leaves c untouched, so the caller gets back whatever it passed in. The ref modifier implies the incoming value matters. In fact the handler must overwrite it, and the only time it survives is the no-handler case. That is an accident of the signature, not a contract. Callers probably have to invent a dummy initial value only to satisfy ref. The interface this method implements probably also expects an output parameter, which is worth confirming against its declaration.

I'm switching c to out rather than keeping ref and documenting the pass-through. Once c is out, the compiler requires it to be assigned on every path, including when no handler is set. That path should yield null, and I'm updating the summary to say c is null in that case. Every caller and implementer written with ref has to change to out. A test should pin that, with no handler set, CreateView returns null in c, and that a set handler is invoked with a and b.